When the configuration editor opens, the notification options show no bulk-mail jobs unless someone has already written them into the config file by hand. Administrators should see the built-in jobs listed and disabled, so they can switch on the ones they want. Saving should then write them to the config file for the service.

Today the config loader handles missing pieces such as an absent MailNotificationRecipients list, but it never fills in BulkNotifications. So an administrator opening Main sees an empty collection and has to know the template names to add jobs. I plan to have the loader call a helper on NotificationOptions, AddDefaultBulkMailJobs, once the other defaults are set. The built-in jobs then appear disabled and go to disk when the user clicks Speichern. Putting this in the load path, rather than in the grid editor, means the service and the editor both read the same list. The jobs start disabled, so nothing begins sending mail only because the config was reopened.

The helper probably has to skip templates that are already present, so that an existing enabled entry is not duplicated or reset. That needs checking. The new test opens the form and reads the BulkNotifications item from the NotificationOptions category in the grid. It expects eight SendBulkMails entries, all disabled. After saving, it reloads through AppConfigSettingsRepository and checks the SqlTemplate values in order, Feedback through PushByCourseDate, each still with Enabled false.